The host test harness can drive several task scenes headlessly, but it has no scene setup for the visual contour task or its tutorial. As a result those scenes cannot be run through a battery in tests, and there is no automated check that a contour trial times out or is scored correctly. What we want is to run VisionContourTaskScene and VisionContourTutorialScene under the harness, including their Gabor field, feedback medals and distractors. Then a test can confirm that a missed contour and a found contour are logged, and that medals are counted correctly in the battery log.

The setup table has one entry per scene. The PLTLTaskScene entry reads the private tlMaskerTemplate field with an inline reflection call. That call looks only at non-public fields, and never at private ones declared on a base class. For the contour panel I need several fields: gaborContainer, feedbackContainer, gaborTemplate, and the coin and cross prefabs. Some of these may be public, and some may sit on a base class. So I'll write a GetField helper that walks up the type's BaseType chain, accepts public and non-public fields, and throws a clear ArgumentException naming the type and the field if nothing matches. The TL entry will use the helper too, so there aren't two styles of reflection side by side.

The contour scenes probably place Gabors and feedback by coordinates measured from the panel's lower-left corner. So the two container layers have to stretch over the whole panel: anchorMin at zero, anchorMax at one, sizeDelta at zero. The gaborTemplate's anchors go to zero so that positions are measured from that corner. The coin and xMark prefabs need a RectTransform so they behave as UI when instantiated. I assign the containers back onto the panel with SetField in case the serialized references are missing in the harness.

The distractor prefab is loaded from Resources as Prefabs/GaborDistractor, and that loaded asset is shared. I'll guard on whether a Vision.GaborDistractor component is already present. That way, running the task scene and then the tutorial scene in one process doesn't add the component twice or set the anchors twice. Both scene names point to the same delegate, since the tutorial presumably uses the same panel fields. That is worth confirming. AddComponent<RectTransform> on a prefab that already has one probably returns null, which is harmless. I should still check how it behaves on the coin prefabs.

The test should run a two-trial GaborContour battery with short gold, silver and miss times. It waits past the first trial so that trial times out, then clicks the cloned gaborTemplate on the second trial. It should then assert three things: trial 0 logs TimedOut, trial 1 logs a Target interaction with a Gold medal, and the battery summary shows Miss 1 and Gold 1. Finally it should check that the run returns to the battery editor.